The report tag code calls ExplainPlan.ResolveForIL by its bare name. Once another ExplainPlan is reachable from the FlexCel.Report namespace, that name becomes ambiguous or binds to the wrong type. Every call should reliably reach the core helper, so the report engine still compiles and argument text resolves exactly as it does now, including the aggregate tag.

In this file, the aggregate tag handler runs ActionManager.ExecuteAction to fill CurrHandler. It resolves CurrHandler[0] to a string and passes it to CreateTestCase, which picks a TAggregateType. It also resolves CurrHandler[2] and passes it into the MvxColor it builds. CreateTestCase resolves its input again when it throws ErrInvalidAggParameter. All of these calls use the unqualified name ExplainPlan. Many other report classes do the same: reference and named-range lookups, the loop-count handler, row and column index lookups, and the concatenation-style aggregate. Because the lookup starts in FlexCel.Report, a second ExplainPlan that is visible there probably takes precedence or makes the reference ambiguous.

I'll write FlexCel.Core.ExplainPlan.ResolveForIL at each call site instead of adding a using alias to each file. The full name is explicit where it is used, it cannot be undone by a later using directive, and it matches how these files already reference FlexCel.Core.ActionCallBase. The behaviour must not change: the same values are resolved, and the same exceptions carry the same arguments. The other report files that call the bare name need the same edit, and I still need to search for any remaining ones. Tests should confirm that everything compiles. They should also check that an aggregate tag with an unknown type still throws ErrInvalidAggParameter with the resolved text, and that a valid aggregate still builds the same result.